The serializer code for the persistent Unity types is cluttered with `(int)` casts on plain integer literals. They appear on every sub-item tag in the type dispatch and on every field header for Vector2, Vector3, Color, Color32 and the gradient keys. The casts do nothing and make the tag numbers harder to scan when checking them against the type table. I want them gone, with saved data byte-for-byte identical before and after. The section headings in the model's tests ("Jobs", "Rules the jobs rest on") are vague and should say what each group actually checks.

Today the write path dispatches on the runtime type of `value`. It is a long `if`/`else if` chain over the persistent types: PersistentAnimationCurve, PersistentParticleSystem, the particle modules, PersistentGUISkin, PersistentGradient, PersistentBurst and so on. Each branch opens a sub-item with `StartSubItem((int)N, value, dest)` and then calls the matching `Write` overload. The struct writers for Vector2, Vector3, Color, Color32, GradientAlphaKey and GradientColorKey call `ProtoWriter.WriteFieldHeader((int)N, wireType, dest)` before each value. Every one of those N is a decimal integer literal, from 1 to 4 in the structs and from 1 to 225 in the dispatch.

There is no bug here. The need is readability. An integer literal in C# already has type `int`, so `(int)1` and `1` are the same constant to the compiler. The cast just adds noise next to the tag number, and the tag number is exactly what a reviewer has to compare against the type table when a persistent type is added or renumbered. Stripping it leaves each line showing the field number, the wire type and the destination.

I'll drop the casts in place and keep the call shape. I don't want to turn the numbers into named constants. That would make the tags more indirect to audit, and it would change how the dispatch reads, which is out of scope for a tidy-up. I also won't touch wire types, branch order or which `Write` overload is called. The order matters because the chain tests `is` against concrete types in sequence. For example, the tests declare a DerivedTriggerModule subclass of PersistentTriggerModule, so reordering could change which tag a derived value gets. Leaving the order alone keeps that exactly as it is.

The edge cases are about overload resolution, not values. If `WriteFieldHeader` or the local `StartSubItem` had an overload taking a smaller integer type, removing a cast on a literal could in principle pick a different overload. An unadorned int literal binds to an `int` parameter first, so the same method is chosen. That still deserves a glance at the signatures before I call it done. No literal here is near any limit, and none has a suffix or sign that the cast was hiding. The GradientColorKey writer nests a Color sub-item with `ProtoWriter.StartSubItem(null, dest)`. That call has no cast and stays as it is. There may be further `(int)` literal casts in the read paths or in other parts of this file. I should probably sweep those too so the style is consistent, but they need a look first rather than an assumption.

Alongside this, I'm renaming the section comments in the model tests so they describe their contents. The first group checks that each saved type loads back. The second covers loading into existing objects, unknown fields and errors. The old "Jobs" wording says nothing to someone new to the file. The test code itself stays unchanged.

The existing tests are the right pin here. Round-tripping every type in the dispatch table proves each tag still maps to the same type. A test like AnswersForTheTypesOfItsTableOnly guards the table's boundaries. The struct round-trips confirm that Vector3 keeps fields 1 through 3 and Color fields 1 through 4 with the Fixed32 wire type, and that Color32 keeps Variant. If any saved bytes were captured as fixtures, comparing against them would be the strongest check that nothing moved on the wire.